The desktop button injection code uses misleading names. The retry cap is named as if it were a duration in milliseconds, but the code compares it against an attempt counter. The array of header controls found on the desktop is called "forms". Rename both so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup.

Right now `StopAfterOneEarlyRetriesMs` is set to 2400. It is used only in the retry handler, where `++attempts` is checked against it and where `attempts` is checked against it again to decide whether to log the warning. So it is a count of attempts, not a number of milliseconds. The interval between tries lives in a separate constant, `AttemptIntervalMs`. Reading the value as a duration mixes up the two. I'll rename it `MaxRetryAttempts` and keep 2400 and both comparisons exactly as they are. Changing the number, or turning it into a real timeout, would change behaviour, and that is not what this task is for. It may be worth checking later how it relates to `AttemptLimit`, but I'm leaving that alone here.

In the install routine, `desktop.Controls.Find(HeaderKey, true)` returns header controls, and the first one is taken as `header`. Calling the array `forms` is wrong, so `headers` fits better. Both identifiers are private or local, so nothing outside this class should need to change. A compile is probably enough to confirm that. Any test should only pin down that retry and logging behaviour stay the same.